The test that maps F5 to the main-menu action does not reliably put the shared key wrapper back the way it found it. The singleton's key table can stay changed after the test, which can make other tests that use it fail depending on run order. The test should leave the wrapper in its default mapping.

Today the test reads the current main-menu binding with GetAssignKey before mapping F5, then re-adds that scan code in its finally block. This assumes GetAssignKey always returns a binding, so if nothing is assigned it probably returns null and the cleanup throws. It also assumes AddKey replaces entries rather than adding to them. If AddKey appends, or keys the table by scan code, the F5 mapping probably stays in place next to the restored one. Since HardwareKeyWrapperNT.Instance is one shared object, whatever the test leaves behind carries over to the next test.

I'd rather not rely on those assumptions. The wrapper already has a private AssignDefaultKeys that rebuilds the standard table, so I call it through reflection in the finally block and drop the saved binding. Using reflection ties the test to that private method name, which I accept. The other choice is making the method public just for tests, and I don't want to widen the production API for that. I still need to check that AssignDefaultKeys clears any extra entries and does more than overwrite the default ones.